The two CSV group-upload routines in this business-logic class (group-to-AMC and group-to-scheme) carry defensive code that adds nothing: a length guard before reading the first column and an explicit branch that re-asserts a successful response status. This makes the parsing and result logic harder to read. I want both routines simplified, with identical results for every input, including blank lines and fully or partly successful uploads.

Each routine splits a line with MFCommonMethods.SplitCsv, then reads the group id through arrSplit.Length > 0 before trimming arrSplit[0]. The guard on the second column is real, because a one-column line gives a one-element array. The guard on the first column only matters if SplitCsv can return an empty array, which probably never happens since splitting an empty line normally still yields one empty element. I still need to check SplitCsv to confirm this. If it holds, I can read arrSplit[0] directly. A blank group id then still reaches the existing string.IsNullOrEmpty(strGroupId) validation. I keep the guard on the second column as it is. The same cleanup is happening in the sub-option parser, so this fits the pattern.

At the end of each routine, ResponseStatus is set to false when iInserted != iRowCount, and an else branch sets it to true. Dropping that else is only correct if genRes.ResponseStatus is already true before the loop in both methods, and nothing inside the loop can set it to false when every row inserts. I need to verify this in each method before removing it. If it does not hold, the branch stays. Tests should cover five cases: a blank line hits the group-id error, a one-column line gives an empty second field, a fully inserted file reports true, a partial insert reports false, and TotalRecords/SucessRecords are unchanged.